When a project is saved or exported without going through the code editor path, its program files are left out. Only the editor path stores them. The project's source, as edited, should always travel with it. The one exception stays: a published project exported on its own still leaves its source out.

Today StoreSourceCode() runs only inside the inner branch. That branch also refreshes the editor's file text through ProjectFilesRefreeshTextContent() and stores the project through CommandsExecutor.StoreProject. Whenever the enclosing conditions skip that branch, the source is never stored, even though nothing about the project itself says it should be dropped. The published check, !IsPublished || SourceCodeDataEntry.Value != null, is a separate concern from whether the editor path ran, so I move the call out of those blocks and keep the check unchanged.

Order matters. When the editor branch does run, its text refresh has to happen before the source is stored, so the stored files reflect the editor's contents. The moved call comes after those blocks close, so that ordering holds. I still need to check that StoreSourceCode() works when the editor never touched the project's files. Tests should cover three cases: an export that skips the editor branch still includes the source, a published project with no SourceCodeDataEntry value still omits it, and edits made in the editor appear in what gets stored.